In the hang-detection code, the result of SendMessageTimeout and the saved Win32 error code sit in variables named retresult and x. Those names say nothing about what they hold, so the freeze check is hard to read. Give them descriptive names without changing behaviour.

The watchdog sends message 0 (WM_NULL) to the window with SendMessageTimeout, using SMTO_NORMAL and SEND_MESSAGE_TIMEOUT_VALUE. It reads Marshal.GetLastWin32Error right after the call. If the returned value is zero and the error equals ERROR_TIMEOUT, it treats the window as frozen and kills parentProcess. The logic is sound. The problem is only the names: retresult is awkward, and x gives no hint that it holds the error code saved by the marshaller. I rename them to sendResult and lastError. That matches the existing comment and reads naturally in the condition.

This is only a rename. The call, its arguments, the timing of GetLastWin32Error and the comparison all stay exactly as they are, and so does the Kill path. Other files are getting the same cleanup, so placeholder names like dProcess and className become currentProcess and pipeClient. No new test is needed. The existing behaviour, killing the process only when the call returns zero with ERROR_TIMEOUT, should still pass unchanged.